The desktop test helper that hosts a panel only works when the panel type is known at compile time, and it returns before the panel has loaded its data. New tests need to host panels chosen at run time, such as a theory over the biometry and print panels. They also need every hosted panel to be loaded before the test acts on it.

Today Panel<T> builds a Form, creates a T with new() on the window's thread, docks it and returns right away. Each caller has to wait for loading itself. The biometry helper, for example, waits on Enabled, BiometryPluginCondo and Plugins. A theory that receives typeof(BiometryControl) or typeof(PrintConfigControl) cannot call a generic method, so I add a Type-based overload that creates the control with Activator.CreateInstance. The generic method then forwards to it and casts the result, which keeps a single code path. A generic method reached through reflection would be clumsier.

Because both panels share the BiometryPluginCondo field, the shared wait can read it through Field<object> and need not depend on the concrete type. The wait is Enabled plus that field being non-null. The biometry helper's wait then shrinks to just its own Plugins check. A type lacking a parameterless constructor, or lacking that field, probably fails at run time rather than at compile time. Tests should show that both panel types come up loaded through the new overload.